The helper that wipes Ranking's in-memory table, so the next Load reads PlayerPrefs as a new run would, lives in RulesTests. MenuTests has to reach into RulesTests to use it. It should be available to every test class from the shared base, without that cross-class dependency.

Right now the GameTest constructor resets Ranking by reflection, setting the private static "instance" field to null. RulesTests holds its own internal static ForgetRanking that does the same thing, and MenuTests calls RulesTests.ForgetRanking() after Ranking.Save() to force a reload from PlayerPrefs. So the same reflection call sits in two places, and one test class depends on another. I'll move the helper into GameTest as a protected static method. The constructor will call it, and both subclasses will inherit it. That keeps the field name "instance" in a single spot and removes the odd coupling between test classes.

RulesTests then drops its copy along with its now-unused System.Reflection import, and MenuTests calls ForgetRanking() directly. Behaviour shouldn't change. The existing MenuTests ranking test should still show "1500" in Score1 after the reset, and that confirms the reload from PlayerPrefs still works.